Several helpers in Module1 have names that say the opposite of what they do. The function called ConvertRadiansToDegreesVector actually converts degrees to radians, and ConvertDegreesToRadiansVector converts radians to degrees. The four helpers behind vector3d's div overloads are named as multiplications or scalings, yet each one divides, by a scalar or component-wise by another vector. Anyone reading or calling this code is misled and could easily reach for the wrong conversion. The helpers should be named for what they actually do, and their behaviour should not change.

Right now the function named ConvertRadiansToDegreesVector calls DegreesToRadians on the x, y and z components and copies the fourth float through untouched. Its sibling ConvertDegreesToRadiansVector does the reverse with RadiansToDegrees. The bodies are correct and only the labels are crossed. The same kind of mismatch affects the division helpers. MultiplyScaled and ScaleInPlace take ReciprocalFloat(f) and multiply each component by it, which divides by f. MultiplyComponents and MultiplyInPlace multiply each component by the reciprocal of the matching component of another vector, which is component-wise division. The vector3d div overloads already call these helpers, so the only thing out of step is the naming.

I'd rather rename than swap the bodies. Swapping would keep the misleading names and silently flip what every existing caller gets. Renaming keeps the arithmetic byte-for-byte the same. The new names are DivideScalar, DivideScalarInPlace, DivideTo and DivideInPlace, which follow the shape of the div overloads: scalar or vector, into a target or in place. For the angle pair, I swap the two names so that each matches the conversion its body performs.

The angle swap is the risky part. Any call site that uses ConvertRadiansToDegreesVector still compiles after the rename, but it now binds to the other body, so its result flips. I need to search every caller of both names and decide, case by case, which conversion it really wanted. A caller that relied on the old, wrong name to get degrees-to-radians must now use ConvertDegreesToRadiansVector. The division renames are simpler: callers fail to compile until updated, and the four div overloads in vector3d need the new names.

A test should check a known vector, such as 180 degrees on one axis, to confirm that ConvertDegreesToRadiansVector yields pi and ConvertRadiansToDegreesVector maps back. It should also confirm that the fourth component passes through unchanged. For division, each div overload should give the expected quotient on simple values, for example 6 divided by 2, both against a scalar and component-wise.